The production tester reports several failures as passes or crashes instead of failing cleanly. A cancelled QR scan crashes while writing the protocol. A project that is not accepted still shows OK. A failed RT upload or PLC login still ends with the node green and "Proběhlo nahrání RT" logged. A failed factory reset still records OK. The RTC check fails whenever the read spans an hour or day boundary. A missing CAN converter crashes. Each of these should produce a clear error, a red node and a false or early result, so operators can trust the protocol.

Most fixes target the same fault: a step fails but the tester still reports success, or it throws before its own validation can run. I want each one to end like the step's normal failure path. That means a log line, ShowError, a red node and either false or an early return.

For the serial codes, DPSmainserialnumber and DPSplcserialnumber come straight from FormStart.qrcode. That value is reset to null before each dialog, so it can probably stay null if the operator closes the dialog. The code calls PadLeft on it for the protocol line before the check that already tests for "" and null. I will coalesce to "" only inside the protocol text. The fields keep their raw value, so the existing check still sees null and rejects it.

In the project upload, the catch around AcceptNewImage only logs "Projekt neakceptován!" and then continues to the success path. It should write a PRJ ERROR protocol entry, call ShowError, colour the node red and return false. The RT upload block has a worse problem. When connecting and logging in fails, it colours the node red and then carries on to "start upload". I will break out at that point so control reaches the common failure tail. That break probably leaves the enclosing loop or switch, and I need to check which one it is. The tail calls ShowError("Nebylo možné nahrát RT!") and then falls through into the data1 label, which logs success and turns the node LightGreen. It needs its own red colour, unchecked state and return before the label. I will widen the comment to say a connection failure also lands there.

For the RTC checks, SetRTC and ReadRTC compare year, month, day and hour for equality and allow the minute to be equal or one more. At 10:59 versus 11:00 the hour differs, and at 59 the "+1" minute can never match, so the test fails near every boundary. Rather than patching the field arithmetic, I will truncate timenow to the start of its minute by subtracting Ticks modulo TicksPerMinute. The board time must then lie in the half-open range from that minute to two minutes later. This keeps the old tolerance of same or next minute and works across hours, days and years. Both utcTime and timenow must be UTC, which the existing code already assumes. I will update both summaries. In SetRTC I will wrap SetPlcUtcRtc in a try with an empty catch, so a throwing write does not crash the step. The read-back and comparison then decide the result. ReadRTC's login failure currently returns false silently, so it will also call ShowError and colour the node red.

In FinalSetting, a false reset result is reported through ShowError but execution still writes the RST OK protocol line. I will return false when error is set before that line. I still need to confirm that error cannot be left over from an earlier step. If it can, a stale flag would fail this step even after a good reset.

In READCAN, devs[0] is used without a guard. With no converter attached it will throw. I will log "CAN převodník nenalezen." and return false when devs is null or empty. Tests should cover the following. A null QR code is rejected without throwing. AcceptNewImage throws and the step returns false. An RT login fails and the node stays red with no success log. A false reset writes no OK line. The RTC check accepts 23:59:30 against 00:00:10 the next day and rejects a two-minute gap. READCAN with no device returns false.